The victory path of the phase transition animation doesn't match the level-end reasons the text presenter now handles. On a win, the end popup should show the "enemy destroyed" outcome. It should also stop pulling in the application layer, which it no longer needs.

On `LevelResult.Victory`, `PhaseTransitionAnimationService` waits, clears the card views, then calls `_displayTextPresenter.OpenLevelEnded(true, LevelEndReason.EnemyDestroyed)`. The presenter's `OpenLevelEnded` now switches on `LevelEndReason.HeroDied` and `LevelEndReason.EnemyDied`, and anything else falls to the corruption text. So the old member name is out of step with the enum the presenter uses. I'll pass `EnemyDied` so a victory reads "The enemy is destroyed." instead of falling into the default arm.

The `LostFaces.Application` using is probably here only for that enum or for the presenter's old home. The presenter now sits without a namespace, so I'll drop the using, provided the file still compiles with just `LostFaces.Domain`. The defeat branch stays untouched. Any other callers that pass the old reason name still need a look. A test should check that after a victory the popup opens titled "Victory" with the enemy-destroyed text.